The comments above the side-panel tests open with bare labels such as J6, J7, J8, J9 and J10. These labels mean nothing to someone reading the test file alone. A reader has to look elsewhere to find out which screen each test covers. The wanted result is for each comment to name its screen in plain words: the lab, the hero panel, the shop, achievements, the enemy book. Each test's intent should then be clear where it stands, and the comments should not depend on a numbering that may drift or vanish.

Every test in SidePanelTests has a leading comment that says what it checks. Each comment starts with a code: J6 for the tower lab, J7 for the hero skills, J8 for the shop, J9 for achievements. J10 is used twice for the encyclopedia, once for a player who has met no enemy and once for the met-enemy case. These codes probably point to a list of scenarios kept outside this file. The rest of each sentence already describes the behaviour well. Only the opening label is cryptic.

The fix is to swap each code for the name of the panel it covers and leave the rest of the text as it is. That gives "The lab", "The hero panel", "The shop", "Achievements" and "The enemy book". I could keep the codes and add names beside them, but then the comments would still be tied to an outside numbering that I can't promise stays in sync. Readers of the test only need the screen. In the J10 empty-case comment, "for a player who has met no enemy" follows straight after the label. So "The enemy book for a player who has met no enemy" reads naturally, and the two enemy-book comments stay parallel. For encyclopedia tests I use "enemy book" rather than "encyclopedia", because the comment text already says "the book's order".

Nothing in the code changes. Test names, assertions and TestGame.AssertCleanLog calls stay the same, so no new test is needed and the existing ones should pass as before. Only this file changes in this piece of work, so any J-number references in other files are left as they are.